The value holder behind airway property pages can't represent what the grid needs. Its date field can't be empty or hold a time stored as a number. It has no place for a shown value versus the setting it stands for. It can't record list items with the chosen one, or mark a value as differing across a multiple selection. Property pages need all of these to edit and compare values.

Today PropertyGridPropertyValue holds BooleanValue as an Object and DateTimeValue as a plain DateTime. A DateTime can't be Nothing, and it can't carry a time that is saved as a Single. So I'm widening DateTimeValue to Object, as BooleanValue already is, rather than adding another nullable date. I'm also adding a Double for year-month values. The list case is the real gap. A combo row shows an item's value but stores its index, so one field isn't enough. I'll keep DisplayValue and Setting apart, and hold the list itself in CollectionBackingList. CollectionSelectedIndex defaults to -1, which means nothing is chosen.

Highlight state goes on the value too, for display and date separately. It uses the new Different and Unknown members of Highlighted, so a multiple selection can mark values that disagree. SetColumnSettings and SetColumnDisplayValues hold the values for the set column. The descriptor code has to move onto these fields: InitialiseSingle, SaveSingle, IsDirty, InitialiseCollection, UpdateCollection, GetSelectedItem and CheckIdentical. Tests should pin down four things. An edit is dirty until it is saved back. A list gives the chosen item only when an index is supplied. A selection counts as identical only when its values agree, including zero against a nonzero value.